When a file that is not UTF-8 is read as cp1252 and then saved with a character cp1252 lacks, such as an arrow, that character quietly turns into "?". The text is lost. The save should fail on such a character so the savers can write UTF-8 and keep the text.

ReadTextFile gets an encoding and a BOM flag from DetectEncoding. With a BOM it hands back the reader's CurrentEncoding. UTF-8 without a BOM becomes a UTF8Encoding with no preamble. Anything else returns the detected encoding as it is, and for cp1252 that encoding probably uses the default replacement fallback, so an unmappable character becomes "?" when the file is written. I want the non-UTF-8 case to be rebuilt with Encoding.GetEncoding on the same code page, using EncoderFallback.ExceptionFallback. Reading still uses the replacement fallback for the decoder, so reads do not start throwing. The doc comment should say that encoding fails on an unwritable character.

I am not changing the savers to check for "?" themselves. Throwing at encode time is the only reliable signal. I still need to look at whether every saver catches EncoderFallbackException and retries in UTF-8, as the comment assumes. The test should register CodePagesEncodingProvider, read raw cp1252 bytes containing 0xE9, and check three things: the text is "perché", "é€" encodes to E9 80, and "→" throws EncoderFallbackException.